The Utility.Logging reflection helpers are cluttered with throwaway locals. Some are assigned only to be returned on the next line. `indent` is an out variable that is never read. Names like `list`, `type` and `testMethod` say nothing about what they hold. Readers have to step through extra lines to see what each helper returns. I want these helpers tidied for readability, with behaviour left exactly as it is.

Several helpers in this class store a value in a local and return it immediately. `GetCallerMethodInfo` keeps the method in `method` and declares an out `indent` it never uses. `CallerFullMethodName` builds a string into `testMethod`. The assembly lookup copies `type.Assembly` into a local first. The subclass finder collects types into a variable called plainly `list`. None of this is wrong, it just adds noise. The same cleanup is going on across the helper classes (Traverse, ToSortedList, the file pruning, retry, conversion and expression builders), so I want this file to match them.

The approach is to return expressions directly and use a discard for the unused out parameter. Where a local still earns its place, I rename it: `typeName` for the reflected type's name, `types` for the collected subclasses. I leave the `var type` in the assembly helper alone, because the name still fits. Nothing observable changes. `ReflectedType.Name` is still dereferenced the same way, so a null still throws where it did. The empty-array early return and the `IsSubclassOf` filter stay untouched. There is no new behaviour to test. The existing callers and tests should pass unchanged, and a quick check that the full-method-name format is still "Type.Method" is enough.